When the game boots into a race from the menu, the loading screen needs one more page at the very start of its sequence, before the first-qualification message. The pages that follow (that message, the first hint, later hints, then the pubs) should keep their current order and behaviour.

Today, with ManagerVars.fromMenu set, the boot sequence puts the first-qualification text at slot 0 and hints[0] at slot 1. Slot 6 draws from the hints, and slot 7 is where pubs rotate. Once sceneToLoad is "menu2", stepping past slot 7 leaves screen.help disabled. I am adding a page in front of everything else, so every later slot moves up by one. I would rather shift the whole sequence than squeeze the new page into an existing slot, because that keeps each old page and its rules intact.

The test needs the same offset. The 20-iteration loop should check that the qualification text is at 1, hints[0] at 2 and a hint at 7. The 40-sample check should look for the pub rotation at 8, and the final step into "menu2" should happen at 8. The test should still show that a pub turns up at least once in 40 calls and that help turns off at the end. How the slot lookup is built still needs a look: anything else that indexes these slots directly has to move too.